The device communication class is littered with bare numeric parameter ids such as 503579137u, 252379136u and 101712128u, plus magic values like 333 and 14. Nobody can tell from reading the code which device parameter is being read or written, and the same id is repeated in many places, so a typo would quietly address the wrong parameter. Please make every parameter id, tree group id and special value in this class readable by name, consistent with the named ids the class already uses in a few spots. Device behaviour must stay exactly the same.

Right now the Device class mixes two styles. A few spots already go through the shared ParameterId definitions, for example ParameterId.InterfaceEthercat.DigitalSensorInput(i) and ParameterId.PressureController.Ramp(i). Everywhere else, ids are written as uint literals: the private _Id constants at the top, the access mode id in Connect, SetAccessMode and GetAccessMode, the pressure unit id read in five or six places, the update mechanism bitmap and its three counters, the serial number, the device time parameters, the cluster ids, and the error mode list. The result works, but it cannot be reviewed. Seeing 503579137u does not tell me it is the CPA pressure unit setting.

I want to replace each literal with a named member of ParameterId, grouped the way the device groups its parameters: Cpa, Parameter, Control, System, Cluster, Diagnostics, PressureSensor, PressureController, InterfaceService and AdaptiveLearn. I am not adding a second set of private constants inside Device, because that would duplicate the naming that ParameterId already provides and would keep the ids local to this one class. Keeping the private _IdValveStatus-style fields but pointing them at ParameterId.Cpa members is the smallest step, since the rest of the class already refers to those names.

There are some things I need to check. The private fields are declared const uint, so the ParameterId members they point to must be compile-time constants and not static readonly fields, or the build fails. The ids passed to ParameterTreeItem (4612, 4613, 1872) are group ids, not full parameter ids, the same shift-by-8 form that the DigitalSensorInput and Ramp calls produce with >> 8. ZeroAdjustGroup, CrossoverGroup and AdaptiveLearnId must therefore hold those small values and not the full ids. ReadErrorCodes adds (index << 8) to a base, so ParameterId.Parameter.ErrorCodeStrings has to be exactly 101777408. The comment there states that number, and it should stay accurate.

Two non-id magic values go too. IsInternalServiceActive compares a signed 16-bit read against 333, so InternalServiceMagicNumber must have a type that compares cleanly with short. IsErrorControlMode compares against 14, and I plan to use (int)ControlMode.Error. I need to confirm that enum member is really 14, because the code gives no other hint about which mode 14 is. The error mode id list must keep the same four ids in the same order, and GetRestartParameterId must still return the same value.

Order and behaviour stay as they are. The comments about reading, reloading and writing back the update counters, about IsCluster needing the tree loaded first, and about reading the pressure unit last are still correct, because only the spelling of the ids changes. Where GetControlModeParameter chooses between the cluster control mode and the system control mode, it keeps the same condition. ParameterId.System.ControlMode is also the id read in GetAdaptiveLearnParameters and the first entry of the error mode list, which makes it clear these were the same parameter all along.

For tests, the useful check is that each named constant equals the literal it replaces. A table-driven test that asserts ParameterId.Cpa.SettingsPressureUnit == 503579137u, ParameterId.Control.AccessMode == 252379136u, ParameterId.Diagnostics.Timetick == 2566980864u and so on, including the group ids, ErrorCodeStrings, InternalServiceMagicNumber == 333 and (int)ControlMode.Error == 14, would catch any transcription mistake. It would also pin down that GetErrorModeParameterIds and GetRestartParameterId return the same values as before.